The COM interop declarations for the application object (IPCsApplication, IPCsApplication2 and the IPCsApplicationEvents source interface) give their interop attributes as raw numeric casts such as (short) 0x1040, 0x40, 2 and 0x1000. Readers have to look up what each number means, and doc comments exist only to decode them. Other files write the same values differently, for example as decimal 4160. The attributes should state their intent by name, with the same meaning, and without changing the declared member order or vtable layout that native callers depend on.

Right now the application interfaces carry TypeLibType((short) 0x1040), TypeLibFunc((short) 0x40) on SetOleStatusbarText, and, on the events interface, InterfaceType((short) 2) with TypeLibType((short) 0x1000). Each number has a named equivalent in System.Runtime.InteropServices. 0x1040 is FDual (0x40) together with FDispatchable (0x1000). 0x40 on a function is FHidden. InterfaceType 2 is InterfaceIsIDispatch. 0x1000 on its own is FDispatchable. The doc comments explain some of these, and that is the trouble: the comment "TypeLibFunc 0x40 marks this member as hidden" exists only because the attribute itself says nothing.

I plan to switch each attribute to the constructor that takes the enum type: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, TypeLibFuncFlags.FHidden, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. These attribute types have both a short and an enum constructor, and the attribute's Value ends up the same either way, so behaviour does not change. I considered keeping the numbers and improving the comments. I considered standardising on decimal 4160, the form another file uses. Both still leave the reader decoding bit masks, and named flags make the comment unnecessary. The combined value must be written as an OR of the two flags, not as one made-up constant, so that it maps exactly onto 0x1040.

The comments then need adjusting. The remark on SetOleStatusbarText keeps its useful parts: the member is hidden in the type library, and the return is a window handle alias carried as uint. It drops the mention of 0x40. The events interface comment should name InterfaceIsIDispatch instead of "InterfaceType 2". The part about events arriving through IDispatch.Invoke matched by DispId stays, because that behaviour is unchanged. The comment about slot order defining the vtable layout must also stay. I am touching only attributes, never member declarations, so the order of LoadString, SetOleStatusbarText, get_Dialogs and the rest, including the repeated base members in IPCsApplication2, stays exactly as it is.

The same cleanup is happening across the other interop files: the interfaces with 4160, the coclasses with ClassInterface((short) 0) and TypeLibType((short) 2). Those become ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. This file should match that style, so that one search for a raw cast in an attribute finds none. The enums live in System.Runtime.InteropServices, which this file probably already imports, since it uses MarshalAs, ComImport and InterfaceType. I still want to confirm that before building.

One edge case: the attribute metadata now records a different constructor signature. Tools that read the attribute through its Value property, or that the runtime interprets, see identical values. Anything that parses the raw custom-attribute blob and expects the short overload would notice the change. I do not expect any such consumer here, but I'd rather check than assume.

For a test, I would use reflection on IPCsApplication and IPCsApplication2 to assert that the TypeLibTypeAttribute value equals 0x1040, and that SetOleStatusbarText's TypeLibFuncAttribute value equals 0x40 on both interfaces. On IPCsApplicationEvents I would assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and the TypeLibType value is 0x1000. I would also take a snapshot of the declared method order for each interface and compare it, so that no member moves during this kind of cleanup.